The animated button cell keeps running its recurring animation after it has been taken out of the visual tree. The loop keeps working on a view nobody can see and holds on to it. It should stop once the cell is detached. When the same cell is attached again, the animation should resume, running exactly one loop, never two in parallel.

Right now StartInitialAnimationTask fires a one-shot timer after 2.25 seconds, and then the recurring loop takes over. StartRecurringAnimationTask posts to the main thread, waits 5.5 seconds, runs the animation inside a try, and probably schedules itself again. Nothing in that cycle checks whether the cell is still attached, so a removed cell keeps animating on and on. My fix is a check after each delay: if Parent is null, the loop ends. I also need to be able to restart it, so I'll override OnParentSet and start the loop again when a parent shows up.

The danger is starting a second loop. This can happen when the cell is detached and reattached inside the 5.5-second wait, or when the first parent is set while the initial timer is still pending. I'll keep a recurringAnimationRunning flag for that. Both start methods set it to true, and the loop clears it when it exits. OnParentSet only starts a loop when the flag is false. I prefer this to cancellation tokens because it is small and everything runs on the main thread. A test should show three things: a detached cell stops animating after its current wait, reattaching starts exactly one loop, and a quick detach-then-reattach never runs two loops at once.